The SQL Server parser code still refers to the old vendor-specific item types for servers and files (SQLServerServer, SQLServerFile and similar spellings). Those names are being replaced by shared TS_ equivalents, so this node-classification switch must use the new names. Otherwise it will not compile, or it will misclassify nodes.

This switch sorts each parsed item into ServerNodes or ServerFileNodes, keyed by ParserId, according to its VEItemType. It still matches on VEItemType.SQLServerServer and VEItemType.SQLServerFile. The enum is moving to the unified TS_ naming: the global data now types GlobalServer as TS_Server, alongside TS_Database and TS_Schema, and the parser now assigns TS_File where it used SQLFile. Once that happens, the old labels here either stop compiling or stop matching what the parser produces. Server and file items would then fall through and never be registered.

I only swap these two labels for TS_Server and TS_File. Database, Table, Identifier, File and ServerFile stay as they are, because I can't tell from here whether they are being renamed too. I should check whether Database and TS_Database, or File and TS_File, now overlap, since a duplicate case label would not compile. A test should confirm that TS_Server items land in ServerNodes and TS_File items land in ServerFileNodes.